Several files in the Seafarer mobile app carry using directives for namespaces they no longer reference, such as Prism.Logging, the project's ExtensionMethods, and the Xamarin.CommunityToolkit extensions. This clutters the files and produces unused-import warnings. Each file should import only what it actually uses.

This view model file imports Prism.Logging, EvraTo.Mobile.Seafarer.ExtensionMethods and Xamarin.CommunityToolkit.Extensions. Probably nothing in the body refers to them any more; they look left over from earlier code. Before removing them I need to confirm that no extension method the file calls is resolved through one of them. An extension method only binds while its namespace is imported, so a careless removal would break the build. I keep Xamarin.CommunityToolkit.Markup, Prism.Navigation, Prism.Services and the project's Data, Models and Services namespaces, since those still appear to be in use.

The same tidy-up runs across several views and view models, and those files need the same check. Some of them also lose their XamlCompilation attribute or a constructor, as in PrepaidPage. That needs a separate look to make sure compilation and construction still work. No new behaviour is intended, so a clean build with the unused-using warnings gone is the main check.